The login test checks that the code-entry stage shows one cell per code character. Its count currently takes any numbered "text" line on the screen, so extra text such as the resend countdown gets counted too. The test should count only the real single-character cells, so it tests what it claims.

Today the assertion counts every line of the CodeCells screen that matches a numbered row followed by three spaces and "text". That count must equal the length of CampusServer.Instance.LastCode(). It works only while nothing else on that screen prints as a numbered text row. The resend countdown (the "N sec." text the other login tests wait for) probably shows up right under the cells, and the pattern matches it too. The count would then come out one too high, or the test would only pass by chance.

I'm keeping the count-based check and not switching to some other way of finding cells. I just anchor the row pattern more tightly: "text", a space, and a quoted value of exactly one non-quote character, then end of line. A cell holding a digit or an empty placeholder character still matches. A multi-character label like the countdown does not. A short comment will note that the countdown is not a cell. The test should still fail if the number of cells differs from the code length.